When saving an edited MMIDTLM detail line fails in the database, the page gives no sign of it. The exception is traced and the transaction rolled back, but the user never sees the reason. The database message should show on the page, and the page should stay in UPDATE mode so the user can correct the line and retry.

Today the save in the UserPanel code (around UID02813B) catches the exception, sends it to ZZTrace.Error and calls Trans.RollBack(). A failure during that rollback is caught and discarded with no log at all. Nothing is added to the view object's Exceptions, so the page probably renders as if the save had worked. I will add a LogisticException carrying ex1.Message to _UID02813BV.Exceptions inside the catch. The page's existing exception rendering should then show it. I prefer this over rethrowing, because rethrowing would skip the rollback-and-trace path and leave the page without a view. I will also name the rollback exception as ex2 and trace it instead of dropping it.

I still need to check that a view with exceptions keeps ZZVIEW_STATUS_CODE at UPDATE and does not switch to VIEW. The test should force a real database failure. After the successful reload, it will create a BEFORE UPDATE trigger on MMIDTLM that raises 'lines are closed'. It will then post a SAVE for MM20261100010002 and assert that the page contains that message and that the status field is still UPDATE.